Temporary files placed in project folders need to work inside the virtual file system's project items. When one is created it should show its correct state, children state and icon at once, without sending change notices. Callers also need a way to tell temp items apart from other project items.

Right now the base constructor only stores its collaborators, such as _storageDispatcher. Nothing fills in _state, _childrenState or _icon when an item is created. Computing them in the base constructor won't work for TempFile. CalculateState and CalculateIcon are probably overridden, and they depend on fields like _filePath and _storage, which are only set after the base constructor returns. Going through the state setters would send notices for an item nobody has been told about yet.

So I'll add a protected Initialized() that a derived constructor calls last, once its own fields are in place. It writes the backing fields directly. The order matters: CalculateIcon takes the freshly computed state, so _state has to be set before _icon.

I'll also add a virtual IsTempItem that defaults to false. TempFile probably overrides it to return true; I still need to confirm that. Then callers can skip temp items where server-backed behaviour is assumed.

A test should build a TempFile and check three things: its state and icon are set right after construction, the notifier receives no calls during construction, and ordinary items still report IsTempItem as false.